In this list view-model foundation class, the lookup maps from entity id and from entity to position go stale after items are inserted at the front or after the list is re-sorted. Later lookups then land on the wrong row. Separately, sorting on a column whose nullable values include nulls can fail or order badly, because a null meeting a non-null value is not handled properly. Lookups should stay correct after these operations, and nulls should sort before any value.

The class keeps `entities` alongside two dictionaries, `idToIndex` and `entityToIndex`, and the existing rebuild code fills them by clearing-style iteration over `entities`. When `insertAsFirst` is set, new items go in at the top, so every existing entity shifts down. The same happens when the sort routine reorders `entities`. In both cases the dictionaries still hold the old positions. I want a small `RefreshIndexes` pass over `entities`. It skips null slots and, for each entity, overwrites the stored index in either map only when that key is already present, with the id map also requiring an id greater than zero. That way I don't change which entities are registered. I only correct positions, which is cheaper and less invasive than a full rebuild. I call it after the insert-as-first path and at the end of the sort method.

`Compare` currently dispatches on the runtime type of x. With a null x, no type test matches, so it falls through to 0. With a null y and a non-null x, the cast of y to x's type throws. I add an early null check: if either side is null, return the difference of their non-null flags. Null ties with null and sorts before any value. Tests should check id and entity lookups after an insert-first and after a sort, and sorting a nullable column that mixes nulls and values.